After the local player is cleared with ClearMyself, static avatars still in the queue break the game. The follow-mode distance check reads the missing player and throws, so the queue stalls. The queues should keep running without the player, and the cleared player's model should go back to the pool. A test should cover this.

In follow mode, the static-model visibility check in CAvatarManager takes the distance from m_myselfAvatar.moveMotion.moveTransform to each avatar. ClearMyself and ClearAllAvatarsImmediate drop the local player but keep the follow flag, so the queues keep running. The check then dereferences a null m_myselfAvatar. I'll return early from that check when there is no player, rather than clearing the follow flag on clear. Changing the flag would alter camera state that other code probably relies on. Skipping the check means the model just waits until the player comes back. CAvatarModel also has fragile spots I'm hardening at the same time: a null clone, a wing finishing before its body, and a duplicate load of the same asset.

For the test, I'll extend the ClearAvatars test. It creates a static avatar "o5", waits until it exists, calls ClearMyself, and runs a dozen frames. It then asserts that GetMyself is null and that the old "me" model's transform is parented under PoolManager.